The article edit administration page does not build. It imports several module namespaces that do not resolve. When a document limit is set, it also calls a document-limit helper under a name that does not match the page's method. The page must compile and still apply the document count limit on the documents tab.

The page's using block pulls in EvriRen.Modules.LanraVexnews.Core, LanraVexNews.Articles, LanraVexNews.AuthorPictures and LanraVexNews.Tags. It also aliases Image to LanraVexNews.Images.Image. These probably name namespaces the project does not define, so the compiler stops before reaching real code. I will drop those directives and keep the ones that resolve, such as Categories, Documents and ArticleRevisions. Dropping the Image alias changes what a bare Image means in this file, so I still need to check every use of it, and any possible clash with System.Drawing.Image. Other files in this round add the missing types they rely on instead of referencing phantom namespaces.

In the documents branch, after BindArticleDocuments, the page calls gvArticleDocuments_ToggleAddDocumentLink when GetPermissions2().DocumentLimit is not null. That call probably does not match the method the page defines for limiting the document count, so I will call SetupDocumentControlsForCountLimit instead. The null check stays, so pages without a limit do nothing extra. A test should confirm that the page builds. It should also confirm that, with a DocumentLimit set, the add-document controls respond to the current count.